On the delivery page, the quick filters have no effect on the Plans and Ad Groups tabs. Their rows are not narrowed, and the column filter indicator does not show that a filter is active. "Clear all filters" also does not reset it. Both tabs should behave like the other material lists.

At present the PlansManage view only calls InitializeComponent, and its view model never learns about the FilterIndicator in the grid. As a result, FastFilterManager has no list to work on and no command to report through for MaterialType.AdPlan. ClearAllFilters only empties SearchText. The view does not get its data context until after construction, so the view's constructor cannot pass the indicator. I hand it over in a Loaded handler through a new FilterNotifyCmd, using an "as" cast so a missing or different DataContext does nothing.

Loaded fires each time the tab is reloaded. The view model therefore links the indicator only when its ClearFilterCmd differs from the one it stored. That stops a second PV registration and a repeated Config. The Plans setter also has to hand the new collection to FastFilterManager with a null callback, and ClearAllFilters has to run the stored clear command. AdGroupManage needs the same handling for MaterialType.AdGroup. A test should check that both tabs give the quick filters the list they actually show.